When a selected object can report decoder details, the left menu offers no way to see them. Users need a "decoder information" entry in that menu that opens a page showing the decoder's details. That way they can check things like manufacturer and address without reading CVs by hand.

In this menu-building branch, the left menu gets tiles for the current object based on the interfaces it implements. For example, a SUSI tile is added when CurrentObject is an ISusi that can edit configuration variables. Nothing is added for objects that implement IDecoderDetails, so the decoder details page cannot be reached from here. I'll follow the same pattern. If CurrentObject is IDecoderDetails, I append a LeftMenuItem with the translation key "decoderInformation", the DecoderdetailsPage as destination, and a fresh DecoderdetailsViewModel built from CurrentObject as the parameter. Passing a view model matches how that page probably expects its parameter, rather than the raw object the SUSI tile receives. I still need to confirm that against the page's navigation code.

The "decoderInformation" translation key has to exist in the resources. Elsewhere, the decoder details model gains DecoderAddress from CV 1, so the page should show it. A test should check that the tile appears only for IDecoderDetails objects and that navigating passes a view model wrapping the selected object.